Deleting rows from, or whole, production documents does not clean up the planning side properly. Demand records for articles with a phase are written with the phase suffix outside the quoted product code, so the SQL fails or does not carry the right code. Picking orders tied to deleted rows are looked up through the wrong origin type, so they are missed. The document-wide cleanup runs once per line, which writes the same removals again and again. Deletions should remove exactly the right demands, once each, with well-formed product codes such as "ART.2".

When rows are deleted, the code builds a filter over the rows in CORPO_DEL. It finds picking orders through their origin fields: mo_annoor, mo_serieor, mo_numordor and mo_rigaor, together with mo_tiporkor. It compares mo_tiporkor to 'Y'. The origin of a picking order is the production order, though, so the link should be 'H'. With 'Y' the filter matches nothing useful, and the picking orders for deleted lines survive. I will change the literal to 'H' and reword the comment to say that the origin is the production order.

The fxdemands inserts build fpnumb as CStrSQL(mo_codart) and then append "." plus the phase outside the closing quote. For a phase other than 0 this gives something like 'ART'.2, which is broken SQL. I will build the whole string first, NTSCStr of the code plus the optional suffix, and quote it once. NTSCStr also turns a null code into an empty string before the concatenation. A phase of 0 still produces just the quoted code. The same quoting mistake appears where the other routine writes the description and the product code, and the same repair goes there too.

The third problem is the Else branch. It works on ds.Tables("TESTA").Rows(0), not on the current line: it deletes demands from the 'Y' orders that share the year, series and number, and it excludes kept rows through mo_rigaor. Because it sits inside the loop over dttOrdCorpo, it runs once per line and inserts the same 'DEL' rows each time. I could move the block out of the loop or guard it with a Boolean flag. Instead I will turn the Else into ElseIf rowOr Is dttOrdCorpo.Rows(0), so the block stays where strTimestamp, dbConn and the surrounding If condition are already in scope. That reference comparison only works if rowOr comes straight from dttOrdCorpo.Rows, which the loop probably ensures; I still need to confirm it. One catch: on later lines that would have fallen into the Else, nothing happens now, which is what I want. If the first line takes the If branch instead, the document-wide block never runs. I need to check whether the If condition can differ between lines of the same document.

Tests should check three things. A line with phase 2 must write fpnumb 'CODE.2', and a line with phase 0 must write 'CODE'. Deleting a multi-line 'H' document must produce a single set of DEL demands. Deleting one row must remove the picking orders whose origin is that production-order row. The description and product code in the other routine need the same phase checks.